When I add a note to several selected contacts at once, it always lands in the first journal, whichever journal I picked. The note should go into the chosen journal for every selected contact, so notes end up where users expect to find them.

Right now the loop over ListView_Items.SelectedItems looks up each contact with Current_Pipeline.ContactFind on the item's Tag. It then calls Journal_Add_Entry("Note", NewEntry, Now, 0) and sets DateModified to Now. The last argument is hard-coded to 0, so the journal choice never reaches the contact. The fix is to pass TheJournalIndex in place of the literal. I would rather do that than add the entry to journal 0 and move it afterwards, since Journal_Add_Entry already takes the index. The comment should also say that the index is 0, 1 or 2. Rows are still not redrawn, because no column is checked.

I still need to confirm that every caller of this routine supplies TheJournalIndex. I also need to check whether Journal_Add_Entry handles an index outside 0 to 2, or whether the callers guarantee a valid value. A test should select two contacts and add a note with index 2. It should check that each contact gets the entry in journal 2 and none in journal 0, and that DateModified is updated. With index 0 the result should match the current behaviour.